The farm specification that should pick out farms still open, either now or as of a given date, returns the opposite set: it matches farms that have a closing shift. Farm listings and any filters built on this specification therefore show closed farms instead of open ones. The specification should select only farms that have no closing shift, both with and without a date.

Today the method builds an AdHocSpecification over PKNIGA_FARMS in two branches. When onDate has no value, it matches a farm if any of its PKNIGA_FARM_SHIFTS satisfies PKNIGA_FARM_SHIFTS.IsClosingShift. When onDate is set, it does the same but only over shifts whose SHIFT_DATE is less than or equal to onDate. Both predicates test for the presence of a closing shift, so they describe closed farms. The intent, probably clear from how the specification is named and used, is open farms, which means the Any result has to be negated in both branches.

I'm keeping the structure and just negating each expression. The date filter stays inclusive. A farm with no shifts at all, or no shifts up to the date, now counts as open. A farm whose only closing shift is after onDate also counts as open on that date. Callers that compensated for the inverted result still need a check. Tests should cover a farm with a closing shift, one without, and one whose closing shift falls after onDate, for both branches.